Kitchen and receipt slips print times on a 12-hour clock with no AM/PM marker. An order placed at 14:30 shows as 02:30, and so does a scheduled "DIKKAT ILERI TARIHLI SIPARIS" delivery time, which staff can easily misread. Sub-items printed with their category name are also indented twice as far as other sub-items. When printing fails, both the 58 mm and 72 mm layouts log the error under "Order/mm50", so it is impossible to tell which layout failed. All slip times should use a 24-hour clock, sub-items should have consistent indentation, and each layout's failures should be recorded under its own name.

The print class has three slip layouts: one for 58 mm paper (probably the `mm58` method), `mm72`, and a third condensed-mode layout further down. Each layout builds a header line from `order.DateTime.ToString("dd.MM.yyyy hh:mm")`. For scheduled orders it also prints `ScheduledDeliveryTime.Value.ToString("hh:mm")`. In .NET, `hh` is the 12-hour hour, and neither format adds `tt`. So an afternoon order is indistinguishable from a morning one, as the existing comment near the scheduled time says. The fix is to use `HH` in all six places. Adding `tt` would also remove the ambiguity, but a kitchen slip should be short and a 24-hour clock is the normal convention for this audience. `HH` prints 00 for midnight and 12 for noon, which is what people expect.

The indentation bug is in the sub-item loop of all three layouts. When `item.isPrintCategory` is true, the code sets `item.Name` to `subMenuTab` plus the upper-cased "category / name" string. Then, unconditionally, it runs `item.Name = subMenuTab + item.Name`, so the tab is prepended twice. The existing comment says this gives six leading spaces. The unconditional prefix after the `if` is the one every sub-item needs, so I will drop the prefix inside the category branch rather than move the later one into an else. That keeps one place responsible for the indent. The `!MENU` suffix for `SetMenu` products stays as it is.

For error reporting, both the 58 mm and 72 mm catch blocks create a "BilPrint" record with `url = "Order/mm50"`. No layout here is called mm50, so that looks like a leftover value. I will give the 58 mm layout "Order/mm58" and `mm72` "Order/mm72". The summary on `mm72` currently says it matches the 58 mm layout "including the error url". It needs to say instead that it reports failures under its own url. The third layout's error record also needs a look, so that it follows the same pattern and does not repeat a wrong name. Anything that reads these records and filters on "Order/mm50" will probably need updating too.

I am also removing the `using Types = ZendaTro.Models.Pos.Types;` alias. The code still refers to `Types.VendorType` and `Types.ProductType` throughout, so I need to confirm that `Types` still resolves through another import before relying on this. If it does not, the alias has to stay. While editing, I will update the comments that describe the old 12-hour behaviour and the double tab so they describe the new behaviour.

The vendor-type logic is unchanged: Restaurant and HizliSatis orders show the waiter and other types show the customer. The separators, alignment, and bold toggling are also unchanged. Only formatting strings, one assignment per layout, and the error url values change, so the risk of regressions in layout width is low. Names that were indented six spaces will now be shorter. That may change where long category names wrap on narrow paper, and it is worth checking on the 58 mm layout.

Tests should build an order with `DateTime` at 14:30 and confirm the header contains "14:30" rather than "02:30". They should do the same for a `ScheduledDeliveryTime` in the afternoon, and include a midnight case that prints "00". A sub-item with `isPrintCategory` set should start with exactly one `subMenuTab`, the same as a sub-item without it. A forced print failure in each layout should record the url matching that layout.